In survival mode the every-two-minutes ad never shows. The once-a-minute survival reward works, but at the two-minute mark only the reward fires and the ad is skipped. Both should happen at 120 seconds, with the ad still respecting its 30-second mercy time.

Right now there are two separate blocks in the update loop, and both are gated on `usefulTimer <= 0`. One fires at multiples of 60 and the other at multiples of 120. Every multiple of 120 is also a multiple of 60, so the minute block always runs first in that frame. It sets `usefulTimer = 3` and calls `SurvivalReward()`. By the time the two-minute block checks `usefulTimer <= 0`, the check fails, so `ExecuteNow(30)` on an `AdsGladiator` is never reached. Swapping the order would only starve the reward at 120 seconds instead.

I'll move the ad call inside the minute block, guarded by `time % 120 == 0`. That way one `usefulTimer` reset covers both the reward and the ad, and the reward keeps firing every minute. A survival test should pin this down. It should check that after one minute the money has risen by one reward and no ad has shown. After the second minute, the money should reflect two rewards and exactly one ad should have shown.